On a page, the mask input control's border is not drawn on its own tag. Instead the border style lands on whatever tag is rendered next, so a following control such as a KDLine caption picks up a stray border. The border should stay on the input's own tag.

Render sets Height and then calls writer.AddStyleAttribute for the border before calling base.Render. That only queues a pending style, and a tag rendered through the writer's own begin-tag call consumes it. At run time, though, RenderBeginTag writes the element raw, using WriteAttribute calls and a closing '>'. Nothing picks up the queued border there, so it stays pending and attaches to the next control's tag, for example the KDLine div.

I can't just drop the pending style, because the designer's tag probably does take it as a pending style. So I'll keep AddStyleAttribute only when Site is in DesignMode. At run time I'll write style="border:1px solid <colour>" directly in RenderBeginTag, next to the other WriteAttribute calls, using ColorToRGBString(BorderColor).

A test should render the input followed by a KDLine and check two things. The input's tag must carry style="border:1px solid #7F9DB9", and no div may carry a border. Posting a new value should still update Text.